Switching out of UI mode and back does not reliably put the pointer back where it was, for example when an input device is added in between. With no mouse connected, the switch fails outright. The pointer position should survive these switches, and mode changes should work without a mouse.

When the input module leaves UI, it locks and hides the cursor. It then reads Mouse.current's position unconditionally into _savedMousePosition, and the comment there assumes a mouse always exists. That breaks in two ways. With no mouse, the read throws. If the branch runs again while the cursor is already locked, it overwrites the good position with the locked one. A device change probably triggers that re-run. The warps back in the UI branch, and the locked-cursor centring elsewhere, also dereference Mouse.current directly.

I will save the position only when the cursor is not yet locked and a mouse exists, and do it before locking. Otherwise the earlier saved position stays. Both warps will use null-conditional calls. I will not refuse the mode switch when there is no mouse, because keyboard-only UI still has to work.

The test moves the mouse on the main menu and records its position. It leaves UI, adds a keyboard, returns, and expects the same position. It then removes the mouse, toggles the modes, and expects the maps to read "UI [UI] None True".